The install-test-framework code no longer builds against the current progress API. It still uses the old SytaTor progress event-args type and the Add/Remove progress-changed methods on SimpleProgress, which the shell library now exposes differently. Please update it so it compiles again. The percentage messages must still show during the framework install, and the handler must still be detached on both the error and success paths.

Right now the install method builds a SimpleProgress, wraps Progressing in an EventHandler of Devart.SytaTor.ProgressEventArgs, and registers it through AddProgressChanged. It unregisters with RemoveProgressChanged in two places. One is inside the IsError branch, because the throws that follow skip the later cleanup. The other is after the success message. The progress type has moved to Devart.Shell, and subscription is now a normal ProgressChanged event. The other progress users that change with this (uninstall, sample database install, the wizard, test creation) all switch to ProgressChanged += in the same way, so this file should match them. I'll use += and -= on the event and change the handler's parameter type to Devart.Shell.ProgressEventArgs.

I want to keep both detach points exactly where they are. Folding them into a try/finally would be tidier, but it isn't needed for this fix. It would also shift when the handler goes away compared with the error-message building, so I'll keep this change to the API migration only. The handler stays in a local so the same delegate instance is removed. Progressing's message body and its "TestSupportProgess" key stay as they are. A test should check that progress percentages reach WriteProgressMessage while the install runs. It should also check that no further updates arrive once the method returns or throws on error.